When a game's target folder only shares a name prefix with the library root, the game control page shows a wrong relative path. For example, root "D:\Games" and target "D:\GamesOld\Foo" produce a path climbing out of the root. Only true subfolders of the root should be shown relative; anything else should fall back to the last path segment.

Right now `rel` is computed with a plain `item.TargetPath.StartsWith(root, OrdinalIgnoreCase)`. That is a string prefix test, not a folder test, so "D:\GamesOld\Foo" passes against "D:\Games". `Path.GetRelativePath` then returns something like "..\GamesOld\Foo" instead of the fallback `Path.GetFileName`. The fix is to compare on a segment boundary. I trim any trailing separators (both kinds) from `root`, append one `DirectorySeparatorChar`, and check that the target, also with a separator appended, starts with it. Appending to the target as well means a target equal to the root still matches. It then yields "." from `GetRelativePath`, which is probably acceptable.

I prefer this over calling `GetRelativePath` and checking for a leading "..", because it keeps the existing shape of the expression. A root with a trailing slash, like "D:\Games\", now behaves the same as "D:\Games". Forward-slash targets are not normalized, which probably deserves a look. Tests should cover the sibling-prefix case, a nested subfolder, a trailing-slash root, and target equals root.